If a speed boost ends before its camera sequence finishes, the camera can be left in a bad state. The shake keeps fading, its strength is never restored, and the camera may still count as shaking. The next boost then shakes weakly or not at all. Ending a boost early should leave the shake exactly as it was before the boost.

When a boost starts, CameraController fires a DOTween.To that fades _shakeMagnitude to 0 over 3 s and does not keep a reference to it. It then builds _sequence, whose OnComplete puts the starting magnitude back. It probably also clears _shaking; I still need to confirm that. When the boost ends while _sequence.IsPlaying(), the code kills the sequence and eases the FOV back. Kill does not run OnComplete, so nothing restores the magnitude or stops the shake. The orphaned fade tween also keeps driving _shakeMagnitude toward 0, so any reset I make would be overwritten on the next tick.

The fix is to store the fade tween in a field, _shakeFade. In the early-exit branch I kill it alongside the sequence, set _shaking to false and restore _shakeMagnitude from _originalShakeMagnitude. I could instead call Kill(true) to force completion, but that would also snap the FOV to the boost value and fire any other callbacks, which I don't want. If the sequence has already finished, OnComplete has done its job and the branch is skipped as before.

A test should end a boost early and then check three things: the magnitude equals the original, the camera isn't shaking, and a second boost starts from full magnitude.